In the left-click pick handler, the local names are misleading. The cell's scalar is called `aveValue`, though nothing is averaged. The single cell is called `CellList`. The point-id list is `ptid`, and the running sums use PascalCase (`PointSumX`, `PointSumY`). Rename these to describe what they hold, in line with the naming clean-up in other files, with no change to behaviour.

After a hit (cellID not -1), the handler reads component 0 of the cell scalars, which it later stores in PointResult. It then walks the cell's point ids, adds up each point's x and y, and divides by the point count to get PointX and PointY. The logic is correct, but the names get in the way. `aveValue` suggests an average, yet it is simply the value stored on that one cell. `CellList` holds one cell, not a list. `ptid` and the PascalCase sums do not follow the local naming used elsewhere. I'll use `cellValue`, `cell`, `ptIds`, `sumX` and `sumY`. I'll leave `num_of_points_of_cell` as it is, to keep this step small.

Nothing else has to change. The public outputs PointResult, PointX and PointY keep their names, so callers are unaffected. The existing comment about the centre of (0,0), (2,0), (2,2), (0,2) being (1,1) still applies. A test for that square cell should check that PointX and PointY come out as 1 and that PointResult equals the cell's scalar. It should also check that a miss leaves all three untouched.